Two XML doc comments in the BackendResult code, on GetData and on MakeGenericBackendResult, are written as single-line summaries. They should use the multi-line summary layout so the file follows one documentation style and is easier to read and keep consistent.

In this part of the class, GetData returns null by default, so a plain result carries no data. MakeGenericBackendResult copies a result's Result, Type, Parameters and JsonSyntaxError into a BackendResult of the given model type. Both summaries are inline one-liners, while the multi-line layout with the summary tags on their own lines is probably the usual style for doc comments in the project. The problem is purely one of consistency. I am keeping the wording, including the escaped &lt; and &gt; around modelType, so the generated docs and IntelliSense text stay the same.

I am not touching method signatures, bodies or behaviour. No other files are changing, though they probably need the same reformatting. There is nothing for a test to check beyond the build still succeeding and the XML documentation still being well-formed.